The part of cPublic that reads the search databases does not build. It uses names for the search folder and its file filter, for the nodes of a search database's XML description, for the key prefix and for the "not activated" marker, and none of them are defined anywhere. The activation test also still compares against a leftover placeholder text. Search databases should load from the data folder and show their activation state the same way the other database lists do.

ReadSearchDbs walks the files of a search folder and reads each description through ReadValueFromXml. It takes CoordValue with Val, which still gives 0 for missing text, and it decides search.Activated with ReadActVal on SpecVal, the key and a node name. But cSearchDirectories, cSearchXml, SpecVal and cMsg do not exist in the class, so the file does not compile. The Activated condition still compares against "ACTIVATION_VALUE_PLACEHOLDER" rather than an empty result, so the flag would not mean what the code around it expects. I will change that comparison so an empty read counts as not activated. I will leave the rest of that branch alone and not reason further about the check.

I will define the missing names as small private constant classes inside cPublic, next to where they are used, rather than in some shared module. They only matter to this reader. The node names (name_ followed by the language code, build, key, database, zippass, encpass, coordfactor, pdb) should follow the database descriptions in cPublic.16, so that one XML layout serves both. The marker " *" matches the one cPublic.16 uses. SpecVal has to be Public because other code probably builds the same keys, and that still needs a look. A test should load a sample description, check each field against its node, check that a non-numeric coordfactor gives 0, and check that an entry with nothing stored ends up with Activated false.